The progress-message helper that formats localized status text is named GetFormatMessageMessage, a doubled, awkward name that reads like a typo. Callers across export and frame analysis have to repeat it. Give it a clear name and keep every caller working, with no change to the progress text users see.

The static method on ProgressMessagesService takes a status key and a List<object> of parameters and returns formatted localized text. Its name repeats "Message". In this file, the frame analysis loop calls it unqualified for "AnalyzingFrame" in SetStatus and for "AnalyzingLayers" in SetComment. It passes the pre-incremented counter, the total, the host element id and its mark. Other export and member-parsing code calls it through the ProgressMessagesService prefix.

I'm renaming it to GetFormattedMessage outright rather than adding a wrapper or keeping an obsolete alias. The callers are all internal, so a single rename across the service, every call site and the comment that names it in the service is cleaner than leaving two names. The unqualified call here probably resolves through a static import or an inherited member, which still needs a look so it binds to the renamed method. Behavior, arguments and message keys stay the same. That includes the empty key returning "". A build that compiles every caller is the main check, and a test could pin the formatted output for "AnalyzingFrame" with fixed parameters.